Our combo box control still goes by the old `SxkCombox` name, while the rest of the views are moving to the Eldania naming. Every form that declares or creates that combo box should use the renamed `EldaniaCombox` type. The goal is one consistent control name that builds cleanly across the views.

In this catch-all view, the `cmbShopSource` field is declared as `SxkCombox`, and `InitializeComponent` creates it with `new CommonControl.SxkCombox(this.components)`. Once the control class in `CommonControl` is renamed to `EldaniaCombox`, both references break. I'm changing only the type name in those two places. The field name, the constructor argument `this.components` and the surrounding designer code all stay as they are, so the form's layout and wiring don't move. I'm not adding an alias or a shim subclass under the old name, because that would keep the old name alive, which is the opposite of the goal. Other designer files need the same rename in their declarations and constructions, for example `cmbTemplate`, `cmbShop`, `cmbSortBy`, `cmbSys`, `cmbWareHouse` and `cmbCountry`.

The buttons here are still `SxkButton`. I'm leaving them alone because this task covers only the combo box. One check: the field declaration here uses the bare `SxkCombox` without the `CommonControl.` prefix, so the file probably has a using for that namespace. I need to confirm the bare `EldaniaCombox` resolves the same way. There's no behaviour to test. The real check is that the whole solution compiles, that a search finds no `SxkCombox` left anywhere, and that each form still opens in the designer.